The discount line sent to the fiscal cash register is wrong. The formatted discount value gets cut to five characters, so 100.00 becomes "100.0" and larger amounts lose digits. The register must receive the full discount amount with two decimals, or receipts show wrong totals.

Today, when TotalDiscountIncludingStorno is non-zero, the driver writes a "T" line and then a "C" line. The "C" line carries the absolute discount, formatted with "N2" and the nfi format info, then passed through LEFT(5). The truncation is harmless only while the formatted text fits in five characters, meaning values below 100. From 100.00 upward it silently drops characters, as the existing comment admits, and the register gets a different amount than the one computed. I can't see anything in the "C" line that needs a fixed width, so I'm dropping the LEFT(5) call and sending the whole "N2" string. I'm also rewriting the comment so it matches.

Rounding to a fixed width some other way would still distort large values, so sending the full value is the cleaner fix. One thing still needs a look. If nfi defines a group separator, "N2" inserts it for amounts of 1,000 and above, and I need to confirm what nfi sets and what the device accepts. A test should check that a discount of 100.00 gives "100.00" in the "C" line, that a small value such as 5.50 is unchanged, and that a negative discount is still sent as its absolute value.